When the XSet-to-AL3 conversion hits a group it cannot process, it quietly stops and hands back whatever groups were written before the failure, as if that partial output were a complete transaction. One known trigger is a hierarchy row whose Repeating flag is missing. Callers cannot tell a truncated result from a good one, so incomplete AL3 data can be passed downstream as valid. The conversion should fail visibly in this case, so that the caller learns the output is not usable and does not keep the truncated result.

In CreateOutput, the whole group loop sits inside a try whose catch (Exception) does nothing. Any exception raised while processing a group ends the loop silently. The output built so far is left in place, and Convert returns it as if it were finished. A comment near the 5BIS handling already notes that a null XLink makes a line throw, and that the outer catch swallows it and ends the whole output. So the silent truncation is how the code is built, not a side effect. A hierarchy row with DBNull in Repeating is probably another way into that same catch.

The smallest fix that reaches every such failure is to rethrow from that catch instead of swallowing. I could add null checks at each spot that can throw, such as the XLink read and the Repeating read. That would only cover the cases I know about, and the next unexpected exception would truncate the output again. Rethrowing makes the catch block pointless, but I'll keep the shape for now and just change its body to throw. The comment near the 5BIS handling has to change too, so it says the exception is passed on to the caller. I still need to check whether any caller of Convert relied on getting partial output back. That would be behaviour worth changing anyway.

The test sets up two groups. 5BPI has a PolicyNumber row and a valid hierarchy entry. 5CSI is a child of 5BPI whose Repeating is DBNull. It asserts that Convert throws, and I use ThrowsAny because the exact exception type depends on where the null is read. The point is that a group the converter cannot process, coming after good groups, still makes the whole Convert call fail.